The face-tracing walk in the Finch geometry code names its "previous vertex" variable `cold`. That name says nothing about what the variable holds, and it sits next to `currentTo`, so the pair reads as mismatched. Anyone checking the angle math or the used-half-edge bookkeeping has to work out that it is the tail of the half-edge being walked. Please give it a name that says this. The trace's behavior must stay exactly as it is: the same faces, the same failures, the same half-edges marked as used.

The loop walks a face one half-edge at a time. Each half-edge is the pair (`cold`, `currentTo`). On each step the code checks that pair against `usedHalfEdges`, adds it, and appends `cold` to `face`. It then measures the neighbor angles counter-clockwise from the direction back toward `cold`, skips turning back to `cold` unless the vertex is a dead end, and advances by setting `cold` to `currentTo` and `currentTo` to the chosen next vertex. So `cold` is always the "from" end of the current half-edge. Its name is unclear and does not match its partner `currentTo`. The fix is to rename it `currentFrom` so the two read as one half-edge.

A rename is the right scope. I could restructure the walk around a half-edge tuple, but that would change how `usedHalfEdges` is keyed and how the code reads, and nothing here is broken. A plain rename keeps the logic identical. I have to catch every use inside this method: the declaration from `startFrom`, the contains check, the add, the face append, the `refAngle` computation, the back-turn skip, and the advance step. Missing one would fail to compile, since `cold` would no longer exist, so the compiler catches any I miss. I should also make sure `currentFrom` does not shadow or clash with another local or field in the method.

Nothing else in the file should need to change. Existing tests of face tracing should pass unchanged. That includes rejecting out-and-back walks, returning null on a reused half-edge, and failing at `stepCap`. A quick run on a simple polygon and on a graph with a dangling edge would confirm the behavior is the same.